The certificate request management controller is generated into several files, and each one declares CertificateRequestManagementControllerGenerated as a complete, non-partial class. Several of them also declare the same protected view-element fields and overrides. The Users area therefore cannot build as one coherent controller type. I want the generated pieces to combine into a single abstract base class. Each view element and each override (ScreenCode, AreaName, ControllerName) should be declared exactly once, and the controller's screen code, area and routing names should stay as they are.

Right now this file declares CertificateRequestManagementControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<CertificateRequestManagementModel>. It also declares the title-row cell and spans, the search-friendly-text row, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, _grdCustomQueryResultGrid and a ScreenCode override returning "CertificateRequestManagement". Sibling files declare the same type name in the same namespace. At least one of them also declares the result grid field, the AreaName/ControllerName overrides with AREA_NAME "Users", and the search textboxes. C# rejects two non-partial declarations of one type, and it also rejects duplicate members once the parts are merged.

My fix marks this declaration abstract partial and does the same in the siblings. I'm not keeping one file as the owner and deleting the others. Each file carries its own slice of behaviour: FillModel here, the paging link init elsewhere. Merging the files would throw away that split. Once the type is partial, the duplicated fields and overrides would collide, so I take them out of this file. The fields and ScreenCode then have to live in exactly one part. I still need to confirm that every removed member, such as the grid field removed from both shown files, keeps a single surviving declaration somewhere. If none does, FillModel and the paging code will fail to resolve it. Every part must keep the same base class, which they appear to. I also drop the TreeModel.Validator using, which is probably unused here.

A test should pin down the result. The project should compile, and an instance of a concrete subclass should still report ScreenCode "CertificateRequestManagement", AreaName "Users" and ControllerName "CertificateRequestManagement". The grid and title spans should still initialise before FillModel and the paging setup touch them.